Notes opened from the scripture editor lack two things. The note editor shows none of the annotations (spelling, checks and the like) that the main editor shows, so clicking them or hovering for a tooltip does nothing. And after a note is changed by clicking its caller, the main editor's display is not refreshed to show the edited note text.

Today uiUsfmEditorControl_ProcessUsfx is an empty handler. The note's USFX goes through it untouched, so annotationClickEditHandler and annotationToolTipEditHandler never receive an annotation map. I mean to build an Annotator over the same annotationSources the form already holds. I will run AnnotateUsfxFragment on the event's XmlDocument, passing scrText.Name, verseRef and offset so that positions line up with where the note sits in the text. Then I will hand the one resulting map to both handlers, the same way the scripture editor does. The map has to be rebuilt on every ProcessUsfx call, because the note's text changes as the user types.

The second problem is in the mouseup handler. It calls NoteUtils.ShowNodeEditForm on a caller element but never asks the editor to redraw afterwards. I will call scriptureEditor.Reformat() once the form returns. The form is probably modal, since the test drives it with ShowDialog-style handling, so calling Reformat right after it returns should be safe. A test should insert a footnote and then reopen it through its caller. It should type more text and check that the editor's displayed text includes the addition, and that the saved book holds the combined note.